The support manager's lookup methods (tickets, ticket issues, ticket groups, level members, settings, issues, service calls) all narrow the caller's query the same way. Each one reads the filter off the incoming SelectRequest, ANDs in its own condition, writes the combined filter back onto that request, and then runs the query. This copy-paste pattern repeats across about twenty methods. It also leaves the caller's request object changed after the call. I want each lookup to state its extra condition in one place and leave the request it was given untouched, without changing what any lookup returns.

Every filtered getter here follows the same four steps. It reads `request.Filter()`, combines it with an `Exp.Eq`, `Exp.In` or `Exp.Like` condition using `&=`, stores the result back with `request.Filter(exp)`, and then calls `GetSingleAsync<T>(request)` or `GetListAsync<T>(request)`. The only thing that differs between methods is the condition itself. The plumbing around it is identical. Some methods join two or three conditions with `&` before merging, for example `GetTicketsAsync`, `GetTicketIssuesAsync`, `GetLevelMembersAsync` and the three-argument `GetServiceCallAsync`. The rest add one.

The real cost of this pattern is the write-back. A SelectRequest passed into one of these methods comes out with an extra condition attached. If a controller or another manager reuses that request for a second lookup, the second query carries the first lookup's predicate as well. That can return nothing or the wrong row, and the failure would be hard to trace. Even with no caller doing that today, the repetition makes it easy to get one method slightly wrong.

I plan to pass the extra condition straight to `GetSingleAsync<T>` and `GetListAsync<T>` and let the base query helpers combine it with whatever filter the request already carries. Because this file is the only one I'm touching, those helpers must already accept an additional expression. Before relying on that, I need to check two things in that overload. It must AND the expression with the request's existing filter rather than replace it, since replacing it would quietly drop caller-supplied conditions. It should also do the merge without writing back into the request, or the mutation I'm trying to remove simply moves elsewhere. The other option is a small private helper in this manager that builds the merged expression. That keeps the boilerplate local, though, when the base class is the natural owner of merging filters, so I prefer the overload.

The multi-condition methods keep their `&` chains exactly as they are and just pass them as the single argument. The conditions, property names and argument values stay the same, so the generated WHERE clause should be unchanged. One edge case to check is a request that arrives with no filter. The old code relied on `&=` against that empty or null expression behaving sensibly, and the overload needs to handle the same case. `GetLevelMemberUsers`-style logic that returns early when the split id list is empty should keep that early return. That way `Exp.In` is never built with an empty array. The unfiltered getters such as `GetSettingAsync(SelectRequest)` and `GetLevelMembersAsync(SelectRequest)` don't need to change.

The save methods and anything else that builds expressions for other purposes are out of scope. I'll only touch methods that follow the read-merge-write-query pattern exactly.

Tests should check three things. First, for a representative single-condition method and a multi-condition one, the query result matches what the old code returned, including when the request already carries its own filter, so both conditions apply. Second, after a call, the SelectRequest's filter is the same as before the call, which proves there is no side effect. Third, calling two different lookups in sequence with the same request object does not let the first lookup's condition leak into the second.